RecordEditorForm6 doesn't build, and its HTTP status check can't run, because it reads the response and its body through members that HttpWebRequest and HttpWebResponse don't have. It should fetch the response, record its status code, and read the body of an OK reply as UTF-8.

Right now the form casts wrGETURL.response to HttpWebResponse and later reads objResponse.responseStream. Neither is a member of HttpWebRequest or HttpWebResponse, so the file fails to compile. The real calls are GetResponse() and GetResponseStream(). The same mistaken property style also appears at other HTTP call sites, such as the payment gateway, data importer, file downloader and SOAP client. Those need the same fix, and I should probably search the project for any remaining ones. I won't add an extension property named Response. That would only hide the mistake.

The call order stays the same. GetResponse() throws a WebException for non-success statuses, and the existing Catch already takes ex.Response in that case. So a 404 still reaches DataAccess.ControlTypeName = objResponse.StatusCode. One catch: if the request never got a response, for example a timeout or a DNS failure, ex.Response is Nothing and reading StatusCode will fail. Fixing that belongs in a separate change. A test should confirm that an OK reply's body is read as UTF-8 and that an error status still records its code.